The REST service's search code should build and run against the shared utilities library as it now stands. It also has to keep sending the server the right language. The locale it passes as locale and preferred_locale should follow the UI language chosen in the client settings, falling back to the user's UI culture when none is set. Exception reporting in its error path should use the same category as the rest of the product.

Right now the request builder picks its culture from Locale.EffectiveLocale when set, otherwise CultureInfo.CurrentUICulture. It then runs the LCID through RemapLocales and sends it as both locale and preferred_locale. The utilities Locale class now exposes the configured language as CustomUICulture. That property reads the "Locale" value under the client's common settings key. It returns null when the value is empty or whitespace, or names an unknown culture, in which case it logs a warning. So I keep the existing null check and the CurrentUICulture fallback, and only switch the source. Reading it both in the null check and again for currentLocale also hits the registry twice. I update the comment to match.

In the failure path of SearchChildCustomTableEntries, the exception is published as ExceptionType.ET_REST. Other callers are moving to ExceptionType.Error, and ET_REST probably no longer fits that set, so I use Error. The status-code capture, trace and -1 return stay as they are. That loses a REST-specific category, which is acceptable for consistency. A test should check three cases. A configured "de-DE" should yield RemapLocales of its LCID. An empty or unknown setting should fall back to the thread's UI culture. A failed request should still record the HTTP status, or 0 when there is none, and return -1.